When the player is away, the hero's offline damage ignores any equipment or soul-equipment bonus to all damage or touch damage that is under 100%. A weapon giving, say, +5% damage adds nothing to the offline kills or rewards. Offline damage should count these fractional percentage bonuses just as the game does elsewhere.

In OfflineAttack, TouchDamage multiplies two factors. Each factor adds the integer sum of EquipmentForm and SoulEquipmentForm bonuses (GetAllDamage, then GetTouchDamage), divides it by 100, and adds the result to 1f. The sums are cast to int and the divisor is the integer literal 100. That makes it integer division, which truncates before the float addition happens. Any total below 100 becomes 0, so the factor stays at exactly 1, and 150% counts as only 100%. The neighbouring DackGrow and ArtifactDPS terms already divide by 100f. The fix is to use 100f in both places so the division is done in floating point.

I am leaving the (int) casts alone. They only drop fractions of a percent, and changing them is a separate question. A test should give the player a piece of equipment with a bonus under 100%, such as WP101, leave them away for a set time, and check that the offline report's count of monsters beaten shows the multiplied damage and not the unboosted figure.